When saving force plate data for a student's session fails, the caller still receives the data file path as if the save had worked. The failure is also logged only at debug level, so it goes unnoticed. Callers need a clear signal of failure, and the error should be visible in the logs.

Right now SaveDataToDisk wraps the serialization in a try/catch. It logs any exception with Log.Debug and swallows it. The method that builds the path from the student, session and takeDateTime then calls SaveDataToDisk and returns fpDataPath no matter what happened. A caller can store or reference a path to a file that was never written, and the only trace is a debug-level message. I want that method to return null on failure, the same value it already returns when student or session is null. That way callers probably need no new handling. I'll also raise the log level to Error.

Making the public SaveDataToDisk throw would change its contract for every caller. So I'll move the body into a private TrySaveDataToDisk that returns true or false, and keep SaveDataToDisk as a void wrapper that behaves as before apart from the log level. The path-returning method then uses the boolean. A test should force serialization to fail, for example with an unwritable path, and check that null comes back. It should also check that a successful save still returns the path.